Several paths in the discovered-scanner list misbehave. When a scanner has no matching plug-in, the firmware-download handlers fail on the missing plug-in instead of telling the user that none is available. Starting a firmware update or a configuration load from the menu can hang the window if scanner events arrive at the same moment. When the scanner list is abandoned partway through collection, the scanner tree is no longer rebuilt afterwards. All three should behave sensibly: the right message for a missing plug-in, no hang, and a tree that always reflects the current state.

Three handlers choose which firmware-download message to show. When the paired check fails, they read pIn.Status to tell "plug-in installed but no paired scanner" apart from "no plug-in". pIn can apparently be null, and then that read throws before anything is shown. I want a null pIn to reach the final else, which is ShowNoPlugInAvailable, so I will guard the Status comparison with a null check in all three places. I don't want a separate null branch, because the existing fallback message already says what the user needs to hear.

In the collection loop, an early exit sets listScanners to null. The comment there says that a null list skips everything below except the tree rebuild, but the code then returns, so the rebuild is skipped as well. Using break instead leaves the loop and lets the null list do the skipping, as the comment intends. The load-configuration pass in another file is getting the same return-to-break treatment so that its closing refresh still runs. I still need to check that break exits the loop I expect and not only an inner one, and that everything after that loop really tests listScanners for null before using it.

The menu handlers call ucFindScannerMultiButtonBar_UpdateFirmware and ucFindScannerMultiButtonBar_LoadConfiguration directly on the UI thread. The update pass is moving from its own lock object to dataObj, so both passes now take dataObj. The scanner event handlers hold dataObj while they wait on the UI thread. If the UI thread is blocked on dataObj inside one of these passes, neither side can move on. The hot-swap path already runs its pass on a worker, so I will queue both menu calls on the thread pool in the same way. Any dialog raised inside the passes goes through ShowMessageDialog, which marshals to the UI thread with Invoke, so that keeps working from a worker. I will update its comment to say so. FirmwareBundle is filled in on the UI thread before the work is queued, so the worker sees complete values. Moving the LoadConfiguration call onto a worker changes when it runs relative to the `_ScannerAction` assignment that follows it, and that ordering still needs a look.

Tests should cover these points. A null plug-in in each of the three handlers should produce the no-plug-in message and no exception. A menu-started update or load that overlaps a scanner event should finish without a hang. After the early null exit, the tree should still be rebuilt.